Listing files in the shredder's file tree slowly uses up Windows icon handles. For each file the tree looks up its type's icon, and none of those icons are ever given back. A folder with many files, or repeated browsing, can exhaust the process's GDI handles, and icons and drawing then start to fail. Separately, when an icon can't be found and the fallback icon can't be loaded either, the file doesn't appear in the tree at all. Icon handles should be released once they are no longer needed, and every file should be listed even when no icon can be shown for it.

When the tree adds a file, the code looks up the icon for the file's extension through the registry and `ExtractIconExW`. It wraps the raw handles with `Icon.FromHandle` into `largeIcon` and `smallIcon`, and puts the small one into `imageList1` under the extension key. `Icon.FromHandle` does not take ownership of the handle, so disposing or dropping the `Icon` never frees it. Nothing calls `DestroyIcon` today. Every extraction therefore leaks the handles. That includes the intermediate ones, because the shell32 default (index 2) is extracted first and then overwritten by the registered icon when one exists. The error fallback loads icon 8 of shell32 through `myExtractIcon` and leaks that too. It also passes the result straight to `imageList1.Images.Add`, so a null icon throws inside the catch block. That exception escapes before the `TriStateTreeNode` is built, and the file never shows up.

`ImageList` makes its own copy of an added image, so the extracted handles can be destroyed right after the add. I'll import `DestroyIcon` from user32 and add a small helper that takes a large and a small icon, skips nulls, and destroys each handle. It gets called in three places: after the image is added in the normal path, before `largeIcon` or `smallIcon` is overwritten in the two branches that replace the shell32 default with the registered icon, and after the "Error" icon is added in the fallback. I'd rather destroy handles explicitly at these points than try to make the `Icon` objects own them. `Icon.FromHandle` gives no such option, and a later `Dispose` would still leave the handle alive.

In the fallback I'll only add and destroy the icon when `myExtractIcon` returned something. Either way control goes on to create the node, so the file is listed without an image. One thing still needs a look: after the normal-path destroy, `largeIcon` and `smallIcon` still refer to freed handles. I need to check whether they are always reassigned before the next replacement destroys them again. The third extraction routine near the end assigns `smallIcon` without destroying the previous one, and I should check whether that path can also leak.

A test should list a folder with many files of varied extensions and compare the process's GDI object count before and after. The count should stay roughly flat rather than grow with the number of files. A second case should force the fallback with an icon that can't be extracted and confirm the file's node is still added to the tree.